When a person record is built from this model, the saved gender is not the model's public Gender value. Also, a real profile picture gets thrown away while an empty one is kept. Saved records should carry the right gender and keep non-empty pictures.

The method that fills a person record copies names, gender, profile picture and creation date from the model's backing fields. For gender it uses _Gender.ToString(). That text probably differs from what the Gender property exposes, so stored values drift from what the rest of the app reads and writes. The picture check is inverted. It sets ProfilePictureFile to null whenever the array is non-null and its Length is not zero, so every real image is discarded and empty arrays survive.

I'll assign this.Gender so the record gets the same value the model presents. I'll also flip the condition to Length == 0, so that only empty arrays become null. A null picture stays null. The ToArray copy and its empty catch stay as they are. Tests should check that a non-empty picture survives with the same bytes, that an empty one comes out as null, and that the record's Gender equals the model's Gender property.